Every data-access and domain class calls the shared logger with bare numbers for severity: 0 after a successful database call and 2 inside catch blocks and for length-limit violations. A reader has to know the convention, or find a comment, to see that 0 means debug noise and 2 means an error. The calls should say their severity in words at the call site, with no change to what is written to the log or when mail is sent. That makes the code easier to review and reduces the risk of someone passing the wrong level.

Right now each method in this DAO follows the same shape. It runs a stored procedure through SqlHelper, builds strLog from the parameters, and calls Log.Write(strLog, 0) on success. In the SqlException catch it appends ex.ToString() and calls Log.Write(strLog, 2), then MailSend.SendMailErrorOnCatchOnDataAccess, then returns null or false. The only thing that explains the numbers is the comment in GetSummary: level 0 marks a successful call and the catch blocks use level 2. Every other call site in the project relies on the reader already knowing that.

The problem is not a runtime bug. The severity argument is an untyped magic number repeated hundreds of times. A typo such as 1 instead of 2 compiles and silently changes how an error is filtered. Grepping for "all error logs" means searching for ", 2)", which also matches unrelated code. I want the logger to expose named severity levels and every caller to use them: a debug level in place of 0 and an error level in place of 2.

I am choosing named integer constants on the Log class rather than an enum, or new methods such as Log.Debug(msg) and Log.Error(msg). With constants, Log.Write keeps its current parameter type, so I don't have to touch the logger's internals or any filtering that probably compares the level numerically. The edit at each call site is a mechanical replacement of the literal, which is easy to review across many files. An enum would be stricter, but it would change the signature and break every call site at once, including any I miss. Separate methods would be a larger rewrite of each call. The constants have to carry exactly the current values, 0 and 2, so that log output, thresholds and the existing GetSummary comment all stay accurate. I still need to check how Log.Write uses the level before settling on that.

The sweep covers more than this file. The DAOs use the short Log name. The domain property setters that reject over-length strings call integradbaccess.util.Log.Write with the fully qualified name, so those call sites need the fully qualified constant too. Some catch blocks catch SqlException and others catch Exception. That does not matter here, because only the level argument changes. I will leave the message text alone, even where a message names a slightly different method than the one it sits in, because this change is about severity only. If a literal 1 appears anywhere, I need to look at what it means before mapping it to a name, rather than guessing.

Behaviour should be identical. The same strings go to the log at the same numeric levels, the mail still goes out only from the catch blocks, and the return values stay the same: null, false, an empty list or the table. Nothing in the control flow moves.

For tests, the main thing to pin down is that the debug and error constants equal 0 and 2, so that nothing downstream that filters by number shifts. Beyond that, a test could force a SqlException through one of these DAO methods and check that the recorded entry carries the error level. A successful call should record the debug level. Finally, a search for Log.Write calls that still pass a numeric literal should come back empty, so the convention holds across the codebase.